The ServerApi wrapper still pulls in namespaces from the older Api, Pdm and Server contract layers, though its calls go through the AppServer contracts. We want it to build against the AppServer contract namespaces alone, so the older dependencies can be dropped. Report procedure listing must keep returning the same data, or DBNull.

Today this file imports Welletec.Plm.Api.Contracts, Api.Core, several AppServer.Contracts.Api.* namespaces, Pdm.Contracts.Api.Base and the Server.Contracts.Api.* namespaces. Most of them are probably unused leftovers. The risky spot is the report procedure list method. It casts _api.Contract<IConfigServerContract>() to a bare IReportContract and calls GetRepProcList. With this many namespaces imported, it is unclear which IReportContract that name binds to. IConfigServerContract derives from ConfigServer.IReportContract, whose GetRepProcList returns Welletec.Plm.AppServer.Contracts.TableResult. So the cast should name that interface by its full name rather than rely on which namespaces are imported.

I am keeping the explicit cast rather than calling GetRepProcList straight on IConfigServerContract. It makes clear which base interface is meant if another inherited contract ever gains a member with the same name. I still need to check how UnwrapCustomResult resolves when passed a TableResult, and whether other ServerApi files use the dropped namespaces. The sibling file gets the same cleanup and switches to var. A test should confirm the project builds without the old references and that GetRepProcList still returns the unwrapped table, or DBNull.Value when there is none.